The trailing-stop samples place the stop loss in the wrong spot. The stop is handed to ModifyPositionAsync as a tick distance measured from the entry price, but the call measures it from the current price. Once price moves well past entry, the stop lands far from where the sample means it to trail. The stop should sit Tral_Stop ticks behind the current price.

Today each branch works out the price the stop should be at, bid minus Tral_Stop ticks for a long or ask plus Tral_Stop ticks for a short. It then turns that price into a tick distance from pos.EntryPrice with FindPipDifference and passes the result as the stop argument. ModifyPositionAsync reads the stop as ticks from the current price, not from entry. So after price has moved past Tral_Start, the converted value includes the whole entry-to-current move. The stop ends up displaced by that move instead of trailing Tral_Stop ticks behind the market. The comment that says both levels are measured from entry is wrong for the stop.

The target distance from the current price is already known, so I pass Tral_Stop directly. Converting bid minus or ask plus the offset back against bid or ask would just return Tral_Stop through extra arithmetic. The take profit stays converted from entry, and I am not touching its semantics here. The gating conditions stay as they are. The other trailing samples share the same mistake and need the same correction, plus a fixed comment. A test should confirm that for a long position well in profit, the stop requested is Tral_Stop ticks below bid, not offset by the entry distance.